Three event handlers in the parameter panel's code-behind have misspelled names: CollpaseAll_Click, ErrosTb_MouseDown and Collpase_Click. The misspellings make the handlers hard to search for and look careless. The names should be spelled correctly, and the panel's behaviour must stay exactly the same.

The handlers currently do their jobs. CollpaseAll_Click sets MenuTree.Tag to false. ErrosTb_MouseDown expands the tree so that the first error item's container exists and can be selected and scrolled to. Collpase_Click works on the selected ParameterMenuItem. The only problem is spelling. I am renaming them to CollapseAll_Click, ErrorsTb_MouseDown and Collapse_Click and leaving their bodies alone.

These are event handlers, so they are almost certainly wired up by name in the panel's XAML through Click and MouseDown attributes. The matching XAML has to change at the same time, or the build fails because the handler cannot be found. I also want to search the project for any other references, for example code that subscribes to these methods directly. The x:Name of the text block may also be spelled "ErrosTb", and renaming that element would touch more code, so I will check it. There is no logic to unit-test here. A successful build plus a quick manual check that collapse, collapse-all and clicking the error text still work is enough.